The billiards scripts contain misspelled and vague identifiers, such as lastPostion in the ball script, Carerra, camara, initDate and tmpLen. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any game behaviour.

In the ball script the private field lastPostion stores the position recorded on each physics tick. It is set at start-up and read by IsStop, which compares it to transform.position with Unity's Vector3 ==, which treats vectors closer than about 1e-5 as equal. The misspelling is only a readability problem, but the field is private to ball, so I can rename it to lastPosition within this class. The assignment in Start, the one in the per-tick update and the comparison in IsStop all have to change together. Nothing else touches the field, so no other file should be affected.

The same cleanup runs through the sibling scripts. In control, initDate becomes initData. It is public, so I have to update every call site, and I should still search the project for any other callers or string-based references. The reflection lookups by the field names "x" and "y" must stay as they are, because they name fields on BilliardsJoystickEvent. No behaviour should change. A quick check is that a ball comes to rest and IsStop reports true, and that Replay still resets the state.